When the game is driven by typed commands on standard input, the host prints only the scripts' exceptions. Whatever the game itself logs is never shown, so a user cannot see messages such as a failed time-server request. After each command, the host should print what the game logged, alongside the errors.

Right now PrintErrors walks PlayerLoop.Errors, writes each one as an "error:" line, and then clears the list. PlayerLoop.Log already gathers the lines the game logs, as a player writes its log, and a test elsewhere reads it for "POST error". But nothing on the command-line path ever prints it, and nothing clears it. So the log is lost to anyone driving the host by hand, and it keeps growing. I'll print each Log entry as "log: " plus the line and then clear the list, the same way the errors are handled. Clearing it means that a line appears only after the command that produced it.

I'll keep this inside the existing PrintErrors rather than adding a second routine. That way every place that already calls it after a command picks up the log without changes. Log lines go out before the errors. I'll update the header comment and add a summary so the output is described correctly. Since the log is now cleared after each command, I need to check any test that inspects PlayerLoop.Log. It may no longer find a line that an earlier command produced, which is probably why the "POST error" assertion is being dropped. A test should pin down that a command that logs shows a "log:" line, and that the line does not come back after the next command.